The admin panel and menu code compare settings against bare numbers: admin panel mode 0 or 1, mirror mode 0 or 1, mirror display 0, resolution type 0 or 1, plus similar checks on streaming mode, aspect ratio and feature status elsewhere. The meaning of each number has to be guessed from nearby comments, and the comments and numbers can drift apart. I want every one of these checks and assignments to use a name that says which mode or state it means. Nothing the user sees should change.

In this file the admin panel logic branches on raw integers. The resolution change handler returns early when InitWindow.m_AdminPanelMode is 1. The menu setup shows the HDMI or VGA resolution entry only when that mode is 0, picking between them by whether m_Setting.ResolutionType is 0 or 1. The zoom entries appear only when m_Setting.MirrorMode is not 1. CheckMonitors offers MirrorExtendDisplay only with more than one monitor and MirrorMode 0. In the fallback branch it resets MirrorDisplay to 0. A reader has to work out from comments that 1 means the mode that skips the setup screen, or that mirror mode 1 is extend. The same pattern repeats in the related menu, streaming and playback code.

I'll replace each literal with the matching named value: eAdminPanelMode.FULL_FLEDGE_MODE and MIRROR_MODE for the admin panel mode, AppSetting.kResolutionType for HDMI and VGA, Utility.eSSMode for mirror and extend, and Utility.eSSMirrorDisplay.MirrorMainDisplay for the display. The m_Setting properties are ints and probably stay that way because they are stored and passed around as integers. So I cast the enum to int at each comparison instead of changing the settings model, which would touch persistence and the change-event signatures. InitWindow.m_AdminPanelMode is compared against the enum with no cast. Today it is compared with the literal 1, which would not compile against an enum, so its declaration probably becomes the enum type. That means every other place that reads or assigns it needs a look.

The whole point is that behaviour stays identical, so each named value must equal the number it replaces. FULL_FLEDGE_MODE must be 1 and MIRROR_MODE 0. The HDMI resolution type must be 0 and VGA 1. eSSMode.MirrorMode must be 0 and ExtendMode 1, and MirrorMainDisplay must be 0. I have to check these against the enum definitions before trusting the swap, since a wrong mapping would silently hide menus or flip the display reset. Values outside the enums keep their current handling. The zoom check still passes for anything other than extend. A ResolutionType that is neither HDMI nor VGA still matches neither visibility branch.

The sibling call sites change in step so the codebase does not end up mixing styles. These are the extend/mirror menu colouring, the streaming mode toggle and its change handler, the left-click menu's profile choice, the aspect ratio assignments per resolution, and the play button hover logic keyed on FeatureStatus. Some comments here still mention "mode 1". That is acceptable, but the nearby comments should at least not contradict the names now used.

A test should pin down that behaviour is unchanged. With admin panel mode full-fledge, the resolution handler returns without acting. With mirror mode, HDMI and VGA resolution types show exactly one matching entry. Extend mode keeps the zoom entries hidden. CheckMonitors with one monitor in mirror mode resets MirrorDisplay to the main display value, 0. A small assertion on each enum's integer value would catch any future renumbering.